When the driver self test is run against a unit that never starts diagnostics, the operator should see "Diagnostics not supported." once the progress dialog has gone, and the click should finish normally. Today this path is not reliable: the progress dialog is torn down while it is still showing, so the self test may not end cleanly or show the message. The self test needs to end predictably on such units, and a test should keep it that way.

The self test shows dialogProgress with ShowDialog, which blocks until the dialog closes, and then runs its clean-up. When the diagnostics worker finishes, its RunWorkerCompleted handler calls dialogProgress.Close() and then, right away, Dispose() and sets the field to null. That handler runs while ShowDialog's modal loop is still on the stack, so the form is disposed and the field cleared before ShowDialog has returned. I suspect this is what breaks the path where the unit never starts diagnostics: the worker completes almost at once, and the code after ShowDialog, or the "not supported" message, then meets a disposed or null dialog. I'd rather not patch around that in the completion handler. The cleaner fix is to give the dialog a single owner: the method that shows it disposes it and nulls the field right after ShowDialog returns, and the completion handler only closes it. That one spot covers both ways out, whether the operator cancelled or the worker closed it.

Before settling on this I still need to check that nothing else disposes dialogProgress, such as the FormClosing or FormClosed handlers, and that the clean-up after ShowDialog no longer needs the field. The test should connect to the local simulated unit, click buttonRunDriverSelfTest on the UI thread, and use a timer to read and close whatever MessageDialog shows. It should assert that the click returns and that the text is exactly "Diagnostics not supported."